ENCODEDATE copies the parsed day and month into a scratch byte before range-checking them. The local adds nothing and makes the validation harder to read. The checks should read the fields directly, and the clamping behaviour must stay exactly as it is today.

ENCODEDATE splits datein on '/', converts the pieces into val->day, val->month and val->year, then clamps day and month to 0x01 when they fall outside 1–31 and 1–12. For each check it first copies the field into a local byte tmp and then compares tmp. That copy does nothing: tmp and the fields are both bytes, so comparing the field itself gives the same result. I can drop tmp entirely and test val->day and val->month inline. The `<= 0` test on a byte only matches zero, and that stays as it is. A wider validation rewrite, such as checking days per month, is out of scope here.

No other code is involved, because tmp is local to the method. A test should pin down the unchanged behaviour: a day of 0 or 32 becomes 1, a month of 0 or 13 becomes 1, and values inside the ranges, including the edges 31 and 12, pass through untouched.